The v36 USPS web service proxy no longer builds. It still refers to the old raw-SOAP capture helper and its request and response methods. For failed HTTP responses it still throws the old invalid-SOAP exception type. The shared helper and exception have since been renamed and reshaped elsewhere in the project. This generated client should use the current shared types, so that the project compiles and the proxy keeps behaving the same way. Requests and responses should still be captured and logged under the same magic-key conditions, and bad HTTP responses should still raise the same kind of error.

Today the v36 proxy holds a private capture object. It feeds the outgoing message into that object in GetWriterForMessage and the incoming one in GetReaderForMessage. When a log entry exists and a captured request or response is present, it logs it, but only if the magic keys are down or OnlyLogOnMagicKeys is false. It also exposes the capture object through a RawSoap property. On a bad HTTP result it throws an exception built from the status code, the description and the result. All of this uses the old helper name, its AddRequest/AddResponse methods and its GetRequest/GetResponse getters. That API is what the rest of the codebase has moved away from, so this file no longer matches.

The fix is a mechanical rename. The field and property become the RawSoap type. The add calls become SetRawSoapRequest and SetRawSoapResponse. The getters become the RawSoapRequest and RawSoapResponse properties. The thrown exception becomes InvalidSoapResponseException with the same three arguments. I could keep a thin adapter with the old names, but that only delays the cleanup and keeps two APIs alive. Editing the proxy directly keeps it in line with its sibling version proxies, which probably need the same edit and which I still need to check. The property being named RawSoap and also typed RawSoap is legal C#, but I should make sure that nowhere inside the class the name resolves to the property when the type is meant.

Callers that read RawSoap from this proxy probably use the old getter names and will need updating. I also need to check that the new exception's constructor takes the same arguments in the same order. A test should pin down three things. The captured request and response still reach the log entry only under the existing magic-key rule. Nothing is logged when no request or response was captured. A non-success HTTP response still raises the renamed exception carrying the status code and description.